The visual tree traversal helpers in Fennedor.Helpers use loop variables that say nothing about their role. `node1` is a child in the recursive depth-first walks and the node just taken off the queue in the breadth-first walks. `leaf1` is each visual in the ancestry walk of the ancestor check. Traversal order is subtle, so unclear names like these make the methods harder to review and maintain. The variables should be renamed to describe what they hold, and the behaviour and output order of every traversal must stay exactly the same. The same kind of cleanup is happening in the neighbouring binding-validation and animation helpers.

There are four depth-first traversals: preorder, postorder, reverse preorder and reverse postorder. Each loops over a node's children with VisualTreeHelper.GetChildrenCount and GetChild. It stores each child in a local named `node1` and recurses into the matching VisualTreeLinq method on that local. The preorder method recurses inside the forward loop. The postorder method recurses first, and I infer it yields the node after the loop. The two reverse variants count down from the last child index. The comments give each order in terms of a root R with children A(A1) and B. Given how close `node1` is to the parameter `node`, a reader can easily mix up the two while checking whether a method recurses on the child or on itself.

In these four methods the local is always a direct child of `node`, so I rename it `child`. That describes exactly what GetChild returns, and it reads naturally in the recursive call. I considered reusing `descendant`, but it is already the foreach variable that carries the recursive results, so using it here would blur the two.

The two breadth-first methods keep a queue and dequeue into `node1`. They then walk that node's children forward or backward, and each child is both enqueued and yielded as `descendant`. This value is not a child of anything in particular, because it is whichever node the queue hands back next. So `child` would mislead here, and I use `current` instead. The counter `i` is declared outside the loop and stays reused. `descendant` also keeps its name, since it really is a descendant of the root.

The ancestor check iterates over `leaf.GetVisualAncestry()` with `leaf1`. It returns true when an item equals `ancestor`, and otherwise keeps the last item in `dependencyObject` for the logic after the loop. `leaf1` wrongly suggests every item is a leaf, when only the first might be one. Each item is simply a visual in the chain, so I rename it `visual`. I considered a name like `ancestorCandidate`, but the method already has an `ancestor` parameter, and a name close to it would be confusing. I leave `dependencyObject` unchanged, because the comment after the loop already explains what it holds.

Every rename is a local variable inside one method body, so callers and signatures are unaffected. I must check that none of the new names clashes with an existing parameter or local in the same scope. `child`, `current` and `visual` each need a check against what every method already declares. In the iterator methods, a clash would be a compile error rather than a silent change. The related helpers follow the same pattern. The logical-tree validation and error-clearing loops rename `obj` to `child`, and the animation helpers rename `obj` and `val` to `animation`. That keeps the vocabulary consistent across the namespace.

Nothing about behaviour should change. Still, I want tests that pin down each traversal's order on a small tree R with A(A1) and B, matching the orders in the comments. The expected orders are preorder R, A, A1, B, postorder A1, A, B, R, reverse preorder R, B, A, A1, and reverse postorder B, A1, A, R. The tests should also cover the breadth-first outputs and the root-excluding case where the starting node is dropped. For the ancestor check I want cases where the ancestor is found, not found, and the leaf itself.